The pipeline job tests include a broad scenario test that runs four pipelines with dependencies between them and checks the whole run order. It is part of a set of wide scenario tests across several test projects that should be dropped, leaving the narrower tests that remain.

PipelinesRunAfterThePipelinesTheyDependOn builds a PipelinesJob from four PipelineJobs. Report depends on Sales, and Sales depends on Customer and Product. The test runs the plan and checks that the result is JobResult.Success. It then uses Skip(2) and Take(2).OrderBy on the shared _ran list to check that Customer and Product come first in any order, followed by Sales and then Report. The same kind of broad test is being taken out of the serialization, command pipeline, primitives, load type and router tests. I am removing this one with them rather than cutting it down, because a reduced version would still repeat the whole-plan check.

The Pipeline helper and _ran stay, because PipelineWhoseDependencyFailedIsCanceledNotRun and probably other tests still use them. This test looks like the only user of System.Linq here, so the using can go. I still need to confirm nothing else in the file calls Skip, Take or OrderBy. No new test is needed.